The laser marker status object exposes many read-only values: host connection, model and serial number, remote/alarm/abort/ready flags, marking status, error code and message, operation mode, and so on. Right now nothing announces when these values change. Screens bound to them show whatever they read first and never refresh unless they are rebuilt or polled. Every one of these status properties should report its own changes, so bound views update as soon as the device state moves. Existing defaults and the current getter and setter access levels must stay exactly as they are.

Every status property in this class is an auto-property with a private or internal setter. The class updates them as the device reports its state: IsRemote, IsAlarmStatus, MarkingStatus, ErrorCode, DisplayErrorMessage, OperationMode, OscillatorSignals and the rest. When a setter runs, the value changes silently. Anything bound to these properties reads them once and then goes stale, which is the complaint. The fix has to make each assignment produce a change notification that carries the property's name.

The class can probably already call a SetPropertyValue(value, ref field) helper, most likely from its base type, that stores the value and raises the notification. I still need to confirm that, and confirm whether it skips the event when the new value equals the old one. That helper needs a backing field it can take by reference, and an auto-property cannot hand over its field. So each property becomes an expression-bodied getter over a private camelCase field, with a setter that routes through SetPropertyValue. I keep the one-line style so the block stays scannable, and I put the field directly under its property so the pair stays together.

I considered other routes. The class could raise a single coarse "status changed" event after each poll, or raise notifications by hand from the update method. A coarse event forces every consumer to re-read everything. Hand-raised notifications scattered through the update logic are easy to miss when a new assignment is added. Routing through the setter guarantees that every write path notifies, including the internal setters that other code in the assembly may use. Those callers need no change, because the property names and signatures stay identical.

I have to carry a few details over exactly. The initializers move onto the fields: ModelName, SerialNumber, AliasName, DisplayErrorCode, ErrorMessage and DisplayErrorMessage start at string.Empty, and MarkingStatus starts at Standby. Field initializers never go through the setter, so construction raises no events, which is correct. The setter access levels must not change: IsHostChanging, ErrorCode, DisplayErrorCode, UncancellableError, ErrorMessage, DisplayErrorMessage, OperationMode, OscillatorSignals and IsMaintenanceOut keep internal setters, and the rest stay private. The XML doc comments stay attached to the properties.

There are two behavioural points I cannot settle from this class alone. First, if the setters run on a polling or communication thread, the notifications will fire on that thread. WPF-style bindings usually tolerate this for simple properties, but any subscriber that touches UI objects directly may need to marshal, so subscribers need a look. Second, if SetPropertyValue suppresses notifications for equal values, a poll that rewrites the same status produces no noise. If it does not, consumers could see a burst of redundant events each cycle. Beyond that, the remaining properties in the class still need checking for any that were left as plain auto-properties.

A test should set each property, through whatever method normally updates the status or through an internal setter visible to the test assembly, and assert that PropertyChanged fires once with the matching property name. It should confirm that the string properties and MarkingStatus still default to string.Empty and Standby, and that construction raises no events. If the helper compares values, assigning the current value again should raise nothing. A reflection check that every public property raises its own name would catch a field wired to the wrong property, which is the easiest slip in a repetitive conversion like this.